The action classes, including the hide action that writes a field name under /T, still reach the document, the encryptor and other objects through an older set of members: an ID property, a session-ID property, a position-recording call and the RC4 text helpers. The rest of the library is meant to work through one consistent set of calls. The actions should use that same set, so encryption, object references and cross-reference bookkeeping behave the same way as everywhere else. The PDF output must not change: the same encrypted strings, the same /Next references, the same offsets, and each action written once per save.

Today this hide action builds its dictionary in two places, Save and SaveObject. Both write /H, encrypt the trimmed field name for /T with the object number and generation 0, and list chained actions under /Next as "n 0 R". SaveObject returns early if the object was already saved in the current session, then records its byte length against objectID. To do this it calls RC4Encryptor.EncryptText with RC4Encryptor.ToAnsi, reads Me.ID and PDFBaseObject.ID, reads doc.CurrentSaveSessionID and calls doc.AddObjPos. These are the older members I want the actions to stop using.

The mapping is one to one. Encryption goes through PdfUtils.EncryptString, and the bytes come from Util.PDFUtil.StringToAsciiBytes. References use ObjectNumber. The session check uses doc.GetSaveSessionID(). The offset goes to doc.UpdateCrossRefList. In Save I pass Me.objectID, the same field that SaveObject already passes through CInt, so both paths key encryption from one value. I keep the call shape the same, with the security manager, object number, generation 0 and a byte array, and I do not rework how each action builds its dictionary. Only the members it calls change. That keeps the change reviewable across all the action classes. The remote-go-to, launch and go-to actions need the same edits, including the page reference and the -2 page-index path in the go-to action.

The part I need to check is the byte conversion. ToAnsi and StringToAsciiBytes may not treat non-ASCII characters the same way. The remote action's SaveObject already uses Encoding.ASCII, which turns such characters into '?'. I am leaving that as it is, but a field name with accented characters could encrypt differently after the switch, so I will compare the two helpers. I also need to confirm that Me.objectID holds the same number Me.ID returned when Save runs. Otherwise the encryption key would change. Trim still runs before encryption.

A test should save an encrypted document with a named hide action and a chained action, then decrypt the output. It should check that /T decrypts to the trimmed name, that /Next points at the chained action's object number, that the cross-reference offset matches the object's real position, and that a second SaveObject call in the same session writes nothing.